The query matching code in the watch-assist search upper-cases the same query text again and again: once for every local block it checks, and again for every stock link it checks. The query never changes during a search, so this repeated work is wasted. The matching should behave exactly as it does today, but without recomputing the upper-case form of the query on every comparison.

Right now the loop over DiyBlocksPool.InitDiyBlocks() calls query_key.ToUpper() twice per item: once to test Blockid and once to test the block name. The later loop over stock links calls it again per item when testing item.Key. Each call allocates a new string. The result is identical every time because query_key is fixed for the whole method. I'll compute the upper-cased query once, just before the first loop, and reuse it in both places. This works because the second loop runs later in the same method and can see the variable. The left-hand sides (Blockid, Value, Key) still have to be upper-cased per item, since they differ.

Helpers.SearchBlockNameByPinyin keeps receiving the original query_key, not the upper-cased one. Whatever case handling it does internally stays as it is. Declaring the variable before the loop relies on query_key being non-null there. elf.QueryKey(query_key) has already been called with it, and the old code would also have thrown inside either loop once it reached an item, so only a search where neither loop reaches an item can newly fail. The per-item ToUpper() keeps the same culture-sensitive behaviour as before. A test should show that mixed-case queries still match the same local blocks and stock links as before, and that pinyin matching is unaffected.